In the well optimizer, setting the selected controlled type to null crashes with a null reference instead of being handled. Any null assignment, such as a binding reset or an empty selection, should be ignored, and the dual-string pairing logic should tolerate a missing selection rather than throw.

Today the SelectedControlledType setter only returns early when both the new value and the current field are non-null and share a ConstraintType. A null value fails that check, so the setter carries on, and the code after it dereferences the value, as its own comment admits. Separately, the dual-string update method reads SelectedControlledType.ConstraintType directly, which throws whenever the selection is null. For example, this happens before anything has been chosen.

I am making the setter ignore null entirely: return if value is null, or if the current type already has the same ConstraintType. I am not teaching the rest of the setter to accept null. An empty controlled type has no meaning here, so ignoring it is simpler and keeps the last valid selection. In the dual-string method I am switching to a null-conditional access. A null selection then compares unequal to Gaslift and follows the existing branch that clears PossibleDualStringsViewModels and SelectedDualStringViewModel, which is the right result when no type is selected. Tests should check that assigning null leaves the previous selection in place without throwing. They should also check that the dual-string update with no selection clears both properties, and that re-selecting the same type is still a no-op.